The CAE expiry date sent in field 46 of the response message is malformed when the month or day is below 10. For example, 5 March 2025 goes out as "202535" and not "20250305". The field needs a fixed-width year-month-day value so receivers can parse it reliably.

Right now field 46 is filled by formatting Vencimiento's Year, Month and Day with plain "{0}{1}{2}". Each component is printed with no padding, so single-digit months and days shrink the string. That makes the value ambiguous: "2025111" could mean 1 November or 11 January. Any consumer expecting an eight-character yyyyMMdd value will misread it or reject it. Only dates where both month and day are two digits come out right.

The smallest fix is to give each placeholder a width specifier: D4 for the year, D2 for month and day. That keeps the existing string.Format call and the year-month-day order. I could instead call Vencimiento.ToString("yyyyMMdd", CultureInfo.InvariantCulture), which matches how the neighbouring fields use the invariant culture. Padding the integer components does the same job without changing the structure, and integer D formatting doesn't depend on culture digits. The comment should say the parts are zero-padded. A test should cover a date with a single-digit month and day, such as 2025-03-05 giving "20250305", plus a date with two-digit month and day to confirm it is unchanged.